The localization settings file has options to force a language and to mark missing strings, but the tests never check that the manager honours them. I want coverage showing that a freshly built localization manager picks up a forced language from the shipped settings file, serves translated strings in that language, and shows a visible marker for unknown string ids.

The existing tests go through the shared Manager singleton and switch languages with ChangeLanguage, restoring "en-US" in a finally block. That exercises runtime switching but not what LocalizationManager reads from Resources/LocalizationSettings.json when it is constructed. To cover that, I rewrite the shipped JSON next to the test binaries. I flip forceLanguage to "fr-FR", useForceLanguage to true and markMissingStrings to true by plain string replacement, which probably relies on the file's exact formatting. Then I build a new manager through Activator.CreateInstance with nonPublic set to true, because the constructor is probably not public and I don't want to disturb the singleton. The original text always goes back in a finally block so other tests see the shipped file.

The test should pin down that GetLanguageTag reports "fr-FR" and that a known key like ui_deck_export_trainer resolves to the French "Tactiques : {0}". It should also check that with displayStringIds on, an unknown id comes back as "<<MISSING: ui_unknown>>". Writing a shared file is a risk if tests run in parallel, so that needs a look.